Every gameplay-style test class starts and stops its own fake backend, then repeats the same four-step boot against it: reset the engine, point the server settings at the backend, load Main, run a frame. This is copied across many classes. Tests should get a running backend and a one-call boot from the shared test base, so each class only keeps its own readiness waits.

Today GameplayTests holds its own EvrarioServer.Backend field. It starts the backend in the constructor and stops it in a Dispose override after base.Dispose. Its BootAgainstBackend resets EngineHost, sets the url of the "Settings/Server" ServerSettings to m_backend.Url, loads "Main" and runs one frame. It then fetches game settings and waits until level data, settings and four color lists are ready. DebugMenuTests, ConsentTests, MissionTests, XPTests, AdsTests, MiscTests and ServerTests repeat the same lifecycle and boot nearly word for word.

I'm moving the backend field, its start/stop and those four boot steps into GameTest, with Boot() as the shared entry point. Here I drop the field, constructor and Dispose override, and BootAgainstBackend becomes Boot() plus its gameplay-specific wait. I keep the local BootAgainstBackend because its waits are particular to this class. ServerTests' local helper goes away too, and with it its optional url override, so I need to check whether any test still needs to boot against a different address. Other classes still read m_backend, so the base field must stay accessible to subclasses. The backend has to stop after the engine tears down, so stop order matters. The existing tests passing unchanged is the check.